When a Rhino3D project file is loaded, its commands do not end up as runnable codes in the plug-in project built from it. Command scripts read from a .rhproj file, such as a C# and a Python script, should build into the plug-in project the same way freshly created commands do.

When a code is created, InitCode probably sets CanExecute from the language's capabilities. The reading path in Rhino3DProjectCode only reads the text and the binary flag, so CanExecute is never set there. It stays at its default, probably false. CreateRhinoProject then probably skips those codes as not executable, and a project loaded from disk builds with its commands missing. I want the read path to set CanExecute the way InitCode does: query RhinoCode.Languages.QueryLatest for the LanguageSpec, and mark the code executable only if a language comes back and its Capabilities.CanExecute is true. A code whose language is not registered then reads as not executable, not as an error. I set it right after reading the text, where the spec is known. Doing the same in every consumer would repeat the logic.

The test stores a project holding a C# command and a Python command in a temporary folder, loads it into a fresh Rhino3DProject, and asserts that the codes of CreateRhinoProject have the titles MakeBox and count. The titles are ordinal-sorted so order does not matter. The test languages are registered with no capabilities of their own, and they need to report CanExecute.